When a phidget type that has no hard-coded skin is selected, the display does not change. Whatever was shown before stays on screen, even though the device belongs to something else. Any type without a built-in skin should still get a view, either one built by the object factory or the N/A message. Clearing the skin panel should also reliably remove every child control.

The display method sets displayedDev and then switches over the phidget type. Only the listed types build a skin. For any other type it falls through without touching the panel, so the stale skin stays up and displayedDev claims a device that isn't really being shown. I want an else branch that resets displayedDev to null and hands the device to SetDeviceViaAssembly. That path builds the skin through the object factory or falls back to N/A. Reusing it is better than adding more cases to the switch, because new skins like the encoder and weight sensor can then come from the factory instead of being hard-coded here.

ClearAllControls loops with a for over Controls.Count while disposing Controls[0]. Disposing a child removes it from the panel, so the count shrinks as the index grows, and the loop stops after about half the children. The remaining children are dropped by Clear without ever being disposed. A while loop that runs until Count is zero disposes every child. A test should put several controls in the panel, clear it, and check that all of them are disposed. It should also select an unlisted type and check that the old skin is gone.